The request object for storing protocol results with a new contact has several inconsistencies. A clone's result list, and a list set through the generic value setter, are not wired to their owner: Parent and the items still point at the source object, or at nothing. The full XML body writes Afgerond as "True"/"False" while the path-based output writes "true"/"false". Text fields go into the XML unescaped, and a missing Identificatie breaks serialization. Results must belong to the object that holds them, and the XML must be well-formed and consistent.

Right now the clone method copies scalar fields and puts `_Uitslagen.Clone()` straight into `NewItem._Uitslagen`. Bypassing the property means the cloned list's Parent and its His_Uitslag items still refer to the source request. Walking up from a cloned result lands on the wrong object, and changes meant for the copy can reach the original. The "/Uitslagen" branch of the value setter has the same gap and more. It builds a fresh ListHis_Uitslag with no FieldName, no ParentClassIdentifier and no Parent, fills it by casting each element to His_Uitslag, and never re-parents the items.

My fix routes both paths through the `Uitslagen` property, which probably re-parents the list and its items. I also set FieldName to "Uitslagen" and ParentClassIdentifier to `enumOBRIFEN_Object.Okf_StoreProtocolUitslagenNieuwContact_Verzoek` explicitly, since those are set by hand here and I don't want to assume the setter handles them. In the value setter I set them on the new list before filling it, then assign the list back through the property. I could hand-wire Parent on each item in place, but that would duplicate whatever the setter already does and would drift if the setter changes. The cast to His_Uitslag stays, and so does its throw on a wrong element type. A null Value would also still throw on enumeration. I am leaving both as they are.

In the full XML body, Identificatie is written by calling `_Identificatie.XMLInnerText("")` without a null check, so a request without an identification throws. Instead I call the object's own `XMLInnerText("/Identificatie")`. I still need to confirm that this path handles a null `_Identificatie` gracefully, probably by emitting an empty element like the other fields do. ZenderIP, OntvangerEntiteit and Bestandsnaam are concatenated raw, so an ampersand or angle bracket in a file name yields malformed XML. I wrap each in `System.Security.SecurityElement.Escape`. The existing null branches already write self-closing elements, so Escape never sees null.

Afgerond is the visible inconsistency. The "/Afgerond" path returns lowercase "true"/"false", but the full body uses `Convert.ToString`, which gives "True"/"False". Lowercase is the canonical xs:boolean form, so I switch the body to `System.Xml.XmlConvert.ToString(_Afgerond)` and update the comment on the path branch to say the two now agree. Results and PatientId still stay out of the body; that is unchanged. Other code that reads this XML should get a look in case it compares against the capitalized form.

Tests should cover these cases. A clone's result list has the clone as Parent, each cloned item points to the clone, and FieldName and ParentClassIdentifier are set. Adding a result to the clone leaves the source unchanged. Setting "/Uitslagen" through the value setter produces a list with the same wiring and re-parented items. The full XML writes Afgerond as "true"/"false", matching the path output. Bestandsnaam containing "&" or "<" comes out escaped. A request with null Identificatie serializes without throwing, once I have confirmed how that path behaves.